The background log-file writer and `CommitAllLogs` walk the shared `LogItems` collection with no lock held. If another thread adds or removes a log item during that walk, the loop can throw a "collection was modified" exception and skip the flush. Flushing must tolerate concurrent changes to the set of logs. Separately, `CommitAllLogs` should not record a CodeSite method entry when logging is disabled.

Right now `WriteToLogFilesTask` and `CommitAllLogs` both iterate `LogItems` directly. Inside each loop body they take `logsmanagerlock`, but that lock is held only per item. The enumeration of the collection is unguarded. So any code that adds or removes items while holding that lock can still change the list in the middle of a foreach, and the loop then throws. My fix is to copy the list under `logsmanagerlock` with `ToList()` and iterate that copy. I'm not taking the lock around the whole loop, because the per-item work includes file writes and awaits, and a `lock` block can't contain an `await`. Holding it that long would also stall writers. I'll put the copy in a small helper so both loops share it.

The edge case is an item removed after the snapshot: it still gets flushed once. That looks harmless, but I should probably check what removal does with that item's state. In `CommitAllLogs` I'll also move `EnterMethod` below the `Enabled` check. As it stands, the early return leaves an EnterMethod with no matching exit. A test should add and remove logs from another thread while a commit runs and assert that no exception is thrown.